Closing the upgrade shop without accepting is supposed to throw away everything bought in that visit, and it does for damage, reload, rate of fire, magazine, health and movement, but not for the turret. If a player adds a turret upgrade and then closes the shop, the turret's level and slider stay raised even though the money was never spent. The next accept then applies it anyway. Closing should put the turret back exactly where it was when the shop opened, including its displayed price.

OpenUpgrade snapshots each stat's level into a temp field and each slider's value into a temp slider field. CloseUpgrade copies them back, and the comment there says points need no restoring because only the working balance was spent. The turret is the one stat left out. Its level is never snapshotted or restored, and there is no saved turret slider value at all. So whatever AddTurret did during the visit survives the close. The turret stat was probably added later and never wired into the revert path.

The fix follows the existing pattern. I snapshot turretLevel into tempTurretLevel, which the revert code will use and which is probably already declared beside the other temp levels. I add a tempTurretSlider field that defaults to 100 like the others. I save turretSlider.value on open and restore both on close. Restoring the level and slider alone isn't enough, because the turret's cost label and its multiplier are derived from its level. After restoring, I call CheckTurretPoints so they match the reverted level instead of still showing the next tier. I put the call after the slider resets so it reads the final state.

A test should open the shop with 1000, add a turret, and close. Then the turret slider should be back at 100 and its label should read "$500". After reopening and accepting, the AutoCannon's timeBetweenShots should still be 1 and the score still 1000, which proves nothing was applied or charged.